A list control bound to one record's collection cannot be switched to the same list of another record, for example the 547 documents of a different manifest goods row. Callers also cannot easily get the selected rows as their own record type. Both are needed for master–detail list screens.

Today the generic list control in Fendezo.Klevas.Core.Controls has its own GetSelectedRows method, declared with new rather than as an override. It hides the base method and returns the selected rows cast to OrmEntityRowCore. Callers holding a typed descriptor such as UiModelListDescriptor<Balance547Record> still have to cast again to reach their own type T. For switching data, a caller can set DataSource directly. Whether the grid then redraws is unclear, so I want one call that sets DataSource to the new IOrmActionCollection and then calls PerformRefreshData. That way a master–detail screen shows the new record's collection at once.

For typed selection I'm adding a property, not another GetSelectedRows overload. Overloads differing only by return type aren't possible, and the existing one must keep returning OrmEntityRowCore. The property filters base.GetSelectedRows() with OfType<T>, so rows of another type, such as a temporary new row that isn't a T, probably drop out silently. It returns a materialized list. Tests should check that a reset shows the new collection's rows, and that the picked records contain only selected T items.